When the lathe simulator runs a program, the G7x cycle code cannot reach the interpreter that is running it. Dialects 5, 6 and 7 also keep whatever variable marker the previous dialect left behind. Both should work like the dialects that already behave correctly.

In runPrg a local `Dim ln` hides the form's field ln. The running interpreter lives only in that local. Anything that goes through the field, such as the cycle classes' doEsp, finds the field and not the interpreter in use, which is probably Nothing or a stale object. I could pass the interpreter into each cycle class, but that touches every cycle. Dropping the local so runPrg stores its interpreter in the field is the smallest fix. There is a side effect: code elsewhere that sets frmPrg1.ln to Nothing will now reach the live loop. I still need to check that this is safe or intended. I will update the comment to say where the interpreter is kept.

The ncType Select Case has no branch for 5, 6 and 7, so vMark stays at whatever was set before, for example "r" after switching from 8. Those types probably run on the same formatter and checker family as 0, 2 and 4, so they should get "#". I will also extend the comment listing the markers.

Tests should pin down two things. First, after switching from dialect 8 to 5, 6 or 7, vMark is "#". Second, a program containing a G7x cycle runs through runPrg with the cycle's doEsp reaching the active interpreter.